After one member logs out, the next member who signs in on the same device can still see the previous member's lecture. It shows in the mini player and in the main tabs' pages. Logging out should leave nothing of the old member's content for whoever signs in next.

Today LogOut ends the server session and sends the kLogOut message. It then removes the isLogged flag and the tokens from SecureStorage and navigates to //login. It does nothing to the mini player, which still holds its audio player instance and LectureName. The main tabs' pages, once built, stay alive in the shell. So a second member signing in sees the first member's minimized lecture and whatever the already-made tab pages hold. Listeners of kLogOut apparently do not cover either of these.

I clear the mini player directly: I set the audio player instance to null and set LectureName to null. Then, after going to login, I ask AppShell to renew the main tabs. It swaps each realized ShellContent for a fresh one with the same route, title and template. It skips tabs whose page was never created, since XF cannot remove those and they hold nothing stale anyway. Rebuilding is simpler than teaching every tab page to reset itself.

A test should cover this flow: one member minimizes a lecture, logs out, and a member without that lecture signs in. The second member must not see the first member's lecture title anywhere on screen.